The pseudo-button control in Renmevik.Windows.Controls runs a command on left-click even when that command reports it cannot execute. Its update timer also keeps ticking after the control leaves the visual tree. Clicking should respect the command's availability. The animation timer should stop while the control is unloaded and resume on reload if the button is still selected. This avoids invalid actions and wasted background work.

The mouse-up handler for DFPseudoButton hides the global tooltip. It then calls Command.Execute(CommandParameter) whenever Command is non-null, and its own comment admits that CanExecute is never consulted. A disabled command can therefore be triggered from this control. I'll gate Execute on Command.CanExecute(CommandParameter), passing the same parameter to both calls. I'm not hooking CanExecuteChanged to grey the button out, because that is a bigger behavioural change. The click guard alone fixes the wrong action. A test should show that a command whose CanExecute is false is not executed on mouse-up, and that a command returning true still is.

The m_timer drives Update() through m_timer_Tick. Nothing stops it when the control is unloaded, so it probably keeps firing against a detached element. I'll subscribe to Loaded and Unloaded in the constructor, alongside the mouse handlers. On unload I stop the timer if it exists. On load I restart it only when m_timer exists and m_isSelected is true, so an unselected button does not begin animating just because it was loaded. The selection logic elsewhere probably starts the timer itself, which I still need to check. A test should cover unload stopping ticks and reload resuming them only when the button is selected.